The one-dimensional FFT entry points of the kernel ignore the stride and offset set in the FFT configuration. If I set DataStride = 2 and DataOffset = 1 on a forward complex configuration and run a general 1D FFT, the result comes from the first contiguous block of the array, not from elements 1, 3, 5, 7. A negative stride, which should read the signal from the far end, is ignored too. In-place transforms should also cover every signal that SignalCount and SignalStride describe. Strided and interleaved data is common, and at present it gives wrong spectra with no error.

Today every Forward1DFFT and Backward1DFFT overload hands the caller's array and offset straight to RealFFT or ComplexFFT. Those routines take only a start offset and work on a contiguous run of elements. Nothing in these entry points reads the manager's DataOffset, DataStride, SignalCount or SignalStride. A configuration with DataStride 2 and DataOffset 1 is therefore transformed as if its samples were the first contiguous ones after the given offset. That explains the wrong output for strided or interleaved input.

I could push the stride into RealFFT and ComplexFFT themselves, but I won't. They are shared with On2D and OnRows, which already give them contiguous rows at offset 0. Threading a stride through their inner loops would touch paths that work now. I'll add a small generic gather/scatter helper, OnSignal, instead. It copies the n samples, using Count(m) for n, from x[o + i * stride] into a scratch array and runs the existing transform on that array at offset 0, in place. It then writes the result back. Each entry point passes its existing call as a lambda, so direction and real/complex dispatch stay as they are. The cost is one extra array of n elements per call, which I accept to get correctness without changing the kernels.

The start of signal s is the caller's offset plus DataOffset plus s times SignalStride. For in-place calls the helper loops over SignalCount signals and writes each result back into the same strided slots, so interleaved batches are all transformed. For out-of-place calls it transforms one signal and writes it compactly from the output offset. That matches what the general FFT classes expect back, but how multiple signals should be laid out in the output still needs a look. When the manager's Dimension is not 1, the helper uses stride 1, ignores DataOffset and SignalStride, and does a single pass. A two-dimensional block is then treated as one contiguous run, as before.

The edge cases are mostly about index ranges. A negative DataStride reads backwards from o, so the offset reaching the helper has to point at the last sample in memory. I need to check how the general 1D FFT classes and the configuration turn a negative stride plus DataOffset into the offset they pass in. If they don't move it to the far end, the reads go out of range. For the real case, the packed result has the same n elements as the input, so writing it back through the same strided slots is consistent. Count(m) must still return the signal length for one-dimensional managers, as the old direct calls assumed. I expect it already does.

The other callers need nothing new, because the change stays inside the kernel's IFFTKernel methods. The row-array and 2D paths are untouched. I'll still look over the general FFT classes to confirm they don't already apply DataOffset themselves, which would add it twice.

The test should take an array where elements 1, 3, 5, 7 form (1, 0, 0, 0) and the filler elements hold a value like 9. With stride 2 and offset 1 a forward complex FFT of length 4 must come out flat at 1. Switching the stride to -2 reads (0, 0, 0, 1), and the first three outputs must be 1, i and -1 under the forward sign convention. That covers offset, positive stride and negative stride at once. A second in-place case with SignalCount above one would be worth adding later.